The roll production UI is missing several user-facing strings. It needs a "Production" label, a "Production of roll" caption, a warning asking the operator to enter the roll's name before the roll is reset, and a message saying a roll cannot be reset while the rewinder is synchronized. These are needed so the production screens can show localized text.

The resource accessor class in TubeResources exposes each string as a static property. Each property calls ResourceManager.GetString with the current Culture, and ROLL_STATE_PRODUCTION and ROLL_STATE_PENDING sit next to each other. The UI work on the roll map and production flow now needs text for a plain production label, a production-of-roll title, a warning when the roll name is missing before a reset, and a refusal message when the rewinder is synchronized. Other code probably references these by name, so each string needs its own strongly typed property. I will follow the existing pattern rather than hard-code literals in the window.

I'll add PRODUCTION, PRODUCTION_OF_ROLL, ROLL_WARN_ENTER_NAME_FIRST and ROLL_RESET_FORBIDDEN just after ROLL_STATE_PRODUCTION. Each gets a summary comment quoting its default text. The matching entries still have to be added to the .resx files for every supported culture, because otherwise GetString returns null. A test should resolve each new key under each culture and check that the result is not empty.